When a microphone is copied, the copy does not carry the speaker output it uses as its reference. This happens for example when a preset is cloned in the preset bar or a design is taken over from a connected unit. The copied mic should keep its reference, so echo-cancellation routing survives cloning.

The copy constructor for the CT2 beamforming microphone copies NoiseCancellation, LocationID, RoomLocationID and the BFZone entries. It skips ReferenceLocationID, so a cloned mic keeps whatever default that field had. The reference to its speaker output is lost. The same gap exists in the copy constructors of the standard, huddle, plain, beamforming, CT and CTH beamforming microphones. I am fixing all of them the same way. Each one deep-copies the reference with new CLocationID(source.ReferenceLocationID), just as LocationID and RoomLocationID are copied, so clone and source never share one mutable address object.

A copied reference still names the source config's speaker. The config-copy code therefore has to re-point each mic's reference to its own config afterwards. It does this through KernelManager.GetReferenceLocationID and PlacedHere on the IDNode. Because that step changes the reference in place, the deep copy here matters. If the source's reference is null, new CLocationID(null) probably throws, and that still needs a look. The test should check that a Zalviro mic in a cloned preset, and in a design taken on connect, references its own config's CT2 speaker output.